In the endless-mode HUD drawing code, the values for the score and distance labels are held in throwaway one-letter locals named `s` and `d`. Near the many `GUI.DrawTexture` and `GUI.Label` calls, it is hard to tell which value goes into which label. I want this block to read clearly: the score value should have a name that says what it is, and no local should exist only to be passed once. On-screen output, positions and behaviour for both the heavybike and endless scenes must stay exactly as they are.

Right now the HUD block declares `string s = null`, then fills it from `endlessTallguyControl.score` or `endlessmodeControl.score`. Which one depends on whether `Application.loadedLevelName` is "heavybikeGame" or "endlessMode". After the branches it builds `string d = distance.ToString()` and hands `d` and `s` to the two `GUI.Label` calls at heights 0.125 and 0.045. The code works, but with the timer branches in between, `s` and `d` are hard to follow. The same pattern of names like `s`, `t` and `temp` shows up in the graphicsStyle HUD, which is being tidied the same way.

`s` is assigned in two separate branches and read after them, so it has to stay a variable declared before the `if`. I rename it to `scoreText`. `d` is used exactly once, right after it is made, so I drop it and pass `distance.ToString()` directly to its label. `distance` is already a clear field name. I keep the null initializer on `scoreText`. If neither scene name matches, it stays null and the score label gets null, exactly as it does now. Adding an else branch or a default string would change behaviour, and that is outside this task. I also keep the two scene branches as they are rather than merging them. They read from different controller types, and merging them is a bigger change than renaming.

There is nothing more to change in this file, since both locals are only used inside this block. A quick search for any other `s` or `d` inside the same `OnGUI` scope is worthwhile, to make sure the rename does not shadow or miss a use. Checking means loading both scenes and confirming the score, distance and timer labels show the same values in the same places as before.